The sizer report's "Previous" column is unreliable. A Next press that stops on a message, such as a missing universe amount, still overwrites the remembered previous values. The next report can then show a Previous column that no sizing produced, or drop the sizing that really came before. The column should only ever show the last sizing that completed. Separately, the dollar unit sampling interval should be shown rounded to the report's decimal places rather than as a long raw figure.

Right now bReadInputs starts by copying UnvItems, UnvAmt, SmpSize, PrecThresh and Conf into their Prev fields, before it has read or validated anything. When validation fails, for example on a blank universe amount, the copy has already happened. Some fields may also have been overwritten by the partial read. A second press then copies those half-read values into Prev. So after "size, back, blank amount, fix amount", the Previous column no longer shows the 1,000,000 sizing. And a first sizing that follows a failed attempt can probably gain a Previous column it should not have.

I will stop touching the Prev fields in bReadInputs and set them in the Next handler instead. That happens only once bReadInputs and bComputeSampleSizes have both succeeded, and only after ShowSizerReport has run, because the report reads SmpSizePrev and the other Prev fields to fill its second column. Moving the copy to the start of the compute step would not be enough, since the report still needs the old values while it builds. I keep UpdateSamplePlan_SampleSize and the tab change after the copy, as they are now.

For the sampling interval row, I round HiDlrThresh to dp before turning it to text. A raw Double string may have many digits, or possibly an exponent form, that FormatNumText probably does not handle the way the other rows expect.

Tests should pin down two things. A first successful sizing that follows a missing-amount message shows a single column. After back, a blank amount, then a new amount, the Previous column shows universe amount 1,000,000 and recommended size 280.